The composite import code no longer matches the composite classes it uses. The composite price is now exposed as a single price value instead of the older separate as-fed and working-price accessors, and composites picked for saving are flagged through their edit status rather than a separate selection flag. The import routine still writes through the old names, so it is out of step with the rest of the composite handling. Imported composites should carry their price into the one shared price value, converted for the current unit system as before, and still be flagged for saving.

Today this part of cImportExportComposites reads each composite from the import source and stores its price in moMasterComposites.CompositePriceFED, together with IsWorkingPriceSet. Later, when copying a master composite into oCompToSave, it marks the copy with SelectedCompo and, if mbImportWorkingPrice is on, copies CompositePriceFED across. The value is copied as is when cProgramSettings.CurrentUnit is Units.Metric_Label, and otherwise passed through moMasterFeeds.ConvertValueToEnglishUnit with ConverionFor.ForPrice. The other import paths and the user-feedbank and master-feed code are moving to one CompositePrice accessor in place of CompositeWorkingPrice, CompositePrice_AsFed and daCompWorkingPrice. This file still names the FED-specific accessor and the selection flag, so it no longer matches.

I switch every read and write of CompositePriceFED here to CompositePrice and replace SelectedCompo with IsCompositeEdited. The comment already says this assignment is meant "to select the composite", and the edit status is probably what the save path checks to decide which composites to write, though that still needs a look. IsCompositeEdited is write-only and is losing its Default modifier, so I call it by name. The metric and non-metric branches keep their present logic and conversion call. Only the accessor name changes, and IsWorkingPriceSet is still set in the same places.

Nothing else in these hunks changes meaning. TotalCompositeAmount_FED stays as it is. One thing to confirm is that ConvertValueToEnglishUnit should still be applied to the unified price and not only to an as-fed value. A test should import a composite with a working price under both unit settings and check that CompositePrice on the saved composite equals the source price, or its English-unit conversion. It should also check that IsWorkingPriceSet is true and that the composite is flagged as edited so it gets saved. With mbImportWorkingPrice off, IsWorkingPriceSet should not be set by this branch.